The cursed item tiers are defined twice, once in the lighting code as private constants and once again in the main controller under different names (CursedTierA/B). If one copy is renumbered, pickups and drops would quietly stop triggering the cursed light effect. Both places should use a single definition. Separately, the shot handler looks up the "Weapon" state machine twice on every shot, once through a helper property and once directly. That is wasteful and could in principle disagree. Behaviour should stay exactly the same.

The controller checks whether a picked-up item's tier, or a dropped pickup's itemTier, is 12 or 13, using its own private constants CursedTierA and CursedTierB. If so, it calls lights.OnCursed, and otherwise it flashes the tier colour or calls OnDrop. The Lights class already has CursedTierAmber (12) and CursedTierViolet (13), but they are private. I'll make those internal and point both checks at Lights.CursedTierAmber and Lights.CursedTierViolet, then drop the duplicate pair. Lights owns the cursed visuals, so it's the natural home for the constants. Moving them into a separate shared class would be more churn for two values. The mapping stays the same: A was 12, matching Amber, and B was 13, matching Violet. Since both checks use OR, the order doesn't matter anyway.

In OnLocalShot, the LastSlot property calls EntityStateMachine.FindByCustomName on body.gameObject for "Weapon", and the method then calls it again to get m for the Feel lookup. I'll fetch m once and derive the slot from StateTracker.MachineSlot(m). LastSlot seems to exist only to serve this method, but I still need to search for other callers before removing it. MachineSlot receives the same machine reference as before, including null if no Weapon machine exists, so its null handling is unchanged. The feel null check stays where it is.

A test should confirm three things. Picking up a tier 12 or 13 item still calls OnCursed with true, and dropping one calls it with false. Other tiers still take the flash or drop path. OnLocalShot still chooses the same profile slot and kick value as before.